Opening the sample model's editor from the tree is written out three times across the test classes: in EditorTests, in MainWindowTests, and inside ReportTests. ReportTests' copy can also change a template parameter before opening. The copies should be merged into one shared step, so tests stay consistent and a change to how the editor opens is made in one place.

Today EditorTests has a private OpenSample that calls OpenProject, selects the first child node of the first root node in TreeView1, raises NodeMouseDoubleClick, and returns the LiumaEdit form. MainWindowTests does the same steps inline. ReportTests' OpenReports repeats them too, but first it may set one column of the Sys_TemplateParameters row with _Identify = 1 before the main window starts. I want one public helper in the Helpers module with optional column and value arguments. I chose the report variant's shape because it is the only one that needs the parameter change, and that change must happen after OpenProject but before the tree is opened. A parameterless call keeps the plain behaviour.

So I delete EditorTests' private copy. Its callers should then resolve to the module function without edits, though that is worth a check. MainWindowTests and OpenReports then call the shared helper. The existing tests already pin down that the editor shows identify "1", the sample name, and three position rows. Report tests with a changed parameter confirm the optional path still works.